When this message is logged, only Email is masked. Date of birth, first name, surname, phone and street address all end up in the logs as plain text. These are personal details and should be masked in logs the same way Email already is. City, country and postal code can still be logged as they are.

The Log method in this message passes each field to the IProtoLogBuilder. Email goes through SecureProperty. Every other field goes through Property, and the doc comment says those are logged exactly as given. So phone numbers, names, date of birth and street address land in the logs unmasked. I'll move those five to SecureProperty, leave City, Country and PostalCode on Property, and rewrite the summary comment so it lists which fields are masked.

This method already uses the builder's masking call for Email, so I'm following that pattern instead of stripping the fields out or masking them inside the message. I should check whether SecureProperty has an overload that takes DateOfBirth's type. If it's not a string, the call may need adapting. Other messages in this namespace probably carry similar fields, and they're worth checking too. A test should log a filled-in instance through a capturing builder and assert that the five personal values are masked while City, Country and PostalCode still show as plain text.